The upgrade list has no slot data to show. Opening it should list one slot for every upgrade row of the current world. Each slot should come back with the level and lock state the player last saved. A slot whose state was never saved should start unlocked. Without this, the upgrade screen cannot show the player's upgrade progress or let them act on it.

UpgradeInfo already holds a worldID, a refUpgrade, m_level and m_state. It builds per-slot save keys through GetKey with UPGRADE_LEVEL and UNLOCK_STATE, and its operations work on that state. Nothing, though, builds a slot from the saved values. The new window needs a way to get a filled list when it opens. I plan a constructor that takes the world id and the row and reads both values through WorldMgr.Instance.GetInt, plus a static CreateAll that walks RefUpgrade.cacheMap.Values for WorldMgr.Instance.GetWorldId(). That keeps the loading next to the key scheme instead of in the window.

The tricky case is the state that was never saved. GetInt probably falls back to 0, and 0 may not mean unlocked. So I check PlayerPrefs.HasKey on the key and default to UnlockState.Unlock. I still need to confirm that WorldMgr stores values under the exact key GetKey returns; if it changes the key, HasKey checks the wrong one. Level can safely default to whatever GetInt returns.

List order follows the cacheMap's enumeration, which is worth a look.

Tests should pin down that:
- there is one slot per row;
- each slot has the current world id;
- saved level and state are restored;
- an unsaved state comes back as Unlock.